Many client source files carry `using` directives they no longer need, including `Carpa.Silverlight` and several `Carpa.Windows.*` namespaces. I want them gone so each file lists only what it actually uses. The employee-type and business-unit-type edit forms must still build and report their results the same way.

In this form, confirming calls `this.Confirmed(hobj)` after setting `ETypeModel.DeptName`. The add path sets `DeptName` on the service result `rd`, then calls `this.operated(rd)` and `DoOk()`. Both values are probably hash objects, not typed `IEType` values. The handlers probably expect `IEType`. That only compiles because something brought in by `Carpa.Silverlight` bridges the two types, which still needs a look. Once I drop that `using`, the two calls stop compiling. The BType form has the same problem with `Comfirmed` and `Operated`.

I could keep the directive just for that bridge. I prefer explicit `(IEType)` and `(IBType)` casts, because they state the expected type at the call. The catch is that a cast fails at runtime if the object does not implement the interface. So a test should open the form through Add or Edit, confirm, and check that the handler receives an `IEType` with `DeptName` set. The add path needs the same check on its service result.